The number-nudge code counts the fraction digits a clamped value needs, but keeps the count in a variable named `servicedDigits`, which says nothing about what it holds. It should be named for what it counts, so the digit logic is easier to read and maintain.

In NumberNudge, after the value is clamped to a bound, a loop multiplies a copy of `next` by 10 until it has no fractional part, counting each step. That count goes into `digits` through Math.Max, which then drives the "F" format string. So a bound of 0.125 applied to "1.0" comes out as "0.125". The comment already calls this "the fraction digits the clamped value needs", but the variable name `servicedDigits` does not match it. `neededDigits` matches the comment and makes the later Math.Max read as "at least as many digits as the value needs".

This is only a rename inside one local scope. The loop, the truncation test and the formatting stay exactly as they are, so behaviour does not change. The same kind of unclear-name cleanup is probably being done in other files at the same time. No new test is needed. The existing case, a 0.125 bound on "1.0" giving "0.125", should still pass without changes.